When implementing interface members on a Visual Basic class, the generated members are inserted at the very start of the type's block. That can land them ahead of the class's Inherits and Implements statements, which leaves invalid code. The members should go after those statements instead.

Today GetInsertionPoint returns typeDeclaration.BlockCodeRange.Start for Basic and BlockStart.End for other languages. In C# the block start is the opening brace, so inserting after it is fine. A VB type has no brace, and its body begins with the Inherits and Implements statements. Inserting at the block range start can therefore put members before those statements, which VB does not allow. The fix is to move the insertion point past the last ancestor clause. If PrimaryAncestorType is set, I use its Range.End. If SecondaryAncestorTypes is non-empty, I use the Range.End of its last entry, since Implements probably follows Inherits. When neither is present, I fall back to BlockCodeRange.Start.

One assumption needs checking: that the ancestor ranges really cover the statement lines inside the body and not some header span. I also need to confirm that inserting at Range.End yields a clean new line. The C# path stays as it is. Tests should cover a VB class with only Inherits, one with only Implements, one with both, and one with neither, and each should confirm the members land after the last clause.